In the super secret ending handler, the settings record fetched from the database sits in a variable named only `dbObject`. That name says nothing about what it holds, so the achievement and save logic is harder to follow. It should be renamed for clarity, with behaviour unchanged.

The handler fetches the first row of "settings" from DbManager and casts it to DbObject. It checks whether "difficulty" equals "4" to unlock achievement_14, then saves that same object and flushes. After that it grants new perks and queues the "end_4" cutscene. The local is called `dbObject`, which only repeats its type. Across the codebase I'm renaming generic locals like `num`, `array` and `dbObject` after what they hold. So here it becomes `settings`, matching the table name passed to fetch.

This is a pure rename. It covers the declaration, the difficulty check and the save call. The condition for achievement_25, which sits between them, doesn't use the variable and stays as it is. I'm not restructuring the fetch or adding a null check, because that would change behaviour, and this pass is only about naming. No test should see a difference. If the existing flow passes on the hardest difficulty and below it, that is enough confirmation.